On the interest selection screen, tapping confirm shows "请您选择您感兴趣的" and stops whenever the first group of checkboxes has nothing ticked, even if the user picked items in later groups. The warning should appear only when nothing is selected in any group.

The handler walks `layoutHB.Children`, and for each child that passes the inner check (probably a grid of checkboxes) it adds the ticked ids to `itemsIds`. The "nothing selected" check sits inside that branch, so it runs after the first matching child. If that child contributes no ids, the toast fires and the method returns before the remaining groups are read. Selections in later groups never count.

I'll move the empty check after the loop so it sees ids from every group. I'll add a `hasGrid` flag, set inside the branch, so the toast only fires when at least one group was actually examined. That keeps the current outcome when no child matches, where the check never runs and the handler goes on. Tests should cover three cases: a selection only in a later group goes through, no selection anywhere shows the toast and returns, and a selection in the first group still works.